The second property screen repeats, line for line, logic that also lives in Jasan601. That includes filling the acquisition-cause and price-basis combos, running the reduction dialog and copying its row into GAM01–GAM08, choosing the price helper dialog by cause, and picking the heavy-tax entry. The two copies can drift apart, so a fix to one screen can be missed on the other. Both screens should share one implementation of each of these behaviours, and what the user sees and gets on this screen should stay exactly as it is today.

Right now this form's constructor walks TaxRateTable ordered by DATA1_CODE. It adds each distinct non-empty DATA2_CODE to CC03W, labelled as "DATA1_NAME - DATA2_NAME", and then adds the three price bases to CC09: 사실상취득가격, 시가표준액 and 시가인정액. The reduction handler opens GamView with GAM02, GAM07 and GAM08 and the area. On OK it writes the dialog's eight values into GAM01..GAM08, or blanks them all when 감면없음 was pressed. CC10_ButtonClick opens CList for button index 1. Otherwise it opens CInfo3 for cause 017, CInfo4 for 020 (which also needs qryMen600 and CC01), and CInfo for anything else. Each dialog writes its amount into CC10 and its input list into the matching CC10_InputData field. emHeavy opens JasanView600_HeavyTax with the JUMIN and the old_UID, or -1 when old_UID is empty, then replaces HeavyList and calls ShowHeavy. The comments already say the cause combo and the price helpers are done "as in Jasan601", so it is a known copy.

The problem is duplication rather than a wrong result. I want Jasan601 to own these pieces as internal static helpers that take the controls they act on. Jasan601's own handlers will call them, and this form will call Jasan601.FillCauses, Reduction, PriceHelper and PickHeavy. I considered a shared base form, but both are designer forms with their own control fields, and moving controls into a base class is far more churn than passing the editors in. Static helpers also keep each form's handler wiring untouched.

The helpers cannot reach instance state, so the instance-specific parts stay here. The area is one example. This screen uses fJU_AREA when sJgu is "6" and CC04 otherwise, and passes the same value as both the reduction area and the whole area. Jasan601 computes its own dGamArea and dAllArea. The cause code, qryMen600 and CC01's value go into PriceHelper as arguments, along with the event and the editors it writes to. The heavy-tax list has to be replaced, not mutated, so HeavyList goes by ref. The helper returns whether the user confirmed, and ShowHeavy stays an instance call made only on true.

Ordering is the main risk. Reduction takes the GAM editors as a params array, and it reads GAM[1], GAM[6] and GAM[7] as GAM02, GAM07 and GAM08 for the dialog's inputs. So every caller must pass GAM01 through GAM08 in order, or values land in the wrong fields silently. The 감면없음 path must still clear all eight, not leave stale values. In PriceHelper the index-1 check has to come before the cause test, so that CList wins even for 017 or 020. The empty old_UID case must still map to -1.

Beyond this form, Jasan601 needs the helpers declared internal static, with its constructor and handlers switched to them. Its comment about the four "기타" should move onto FillCauses, since that is now the shared explanation. After that, the using directives and LINQ here may carry unused imports. I should check that the dialog types are still referenced elsewhere before trimming anything.

A test should pin down several things. Both screens must produce identical CC03W items, with de-duplication by DATA2_CODE and order by DATA1_CODE, plus the same three CC09 items. A confirmed reduction must fill GAM01..GAM08 in order, and 감면없음 must blank them. A cancelled dialog must leave them untouched. Price helper routing should be checked for button index 1, for causes 017 and 020, and for any other cause, each writing to the right InputData field. PickHeavy should update HeavyList and trigger ShowHeavy only on OK.